The company settings round-trip test has a trailing check that replaces Pvd.xml in the settings folder with a directory and expects SaveCompanySettings to throw ApplicationException. It should go. The test should cover only the save-and-reload round trip and stop depending on that failure scenario.

The test saves the company settings, creates a fresh instance, calls LoadCompanySettings, and asserts every value matches: company name, branch, address, phone, URL, name, the common and job folders, the CAD format and the consumption tax rate. It then deletes Pvd.xml in SettingFolder, creates a directory with that name, and asserts SaveCompanySettings throws ApplicationException. Because of that, the finally block has to remove any directory left at that path before it deletes the common folder. That last scenario tests a different behaviour from the round trip. It leans on how the file system reacts to writing over a directory, which probably varies by platform and permissions, and it leaves SettingFolder changed if cleanup goes wrong.

I'll remove the unwritable-file assertion and, with it, the directory cleanup in finally. Only the recursive delete of common stays. The round-trip assertion stays unchanged, so the test still pins down that every field saved is read back equal. If the error path on a failed save still matters, it probably belongs in its own test with its own setup. I'll leave that for a separate look rather than keep it wedged in here.